The health-insurance print module no longer builds. Its gender and marital-status checks still use the old member names of the gender and marital-status types, and those names no longer exist. Several print classes in the module are affected, and each used its own spelling for the same values. The forms must again tick the correct "mann"/"frau" and "verheiratet" boxes, and every class should compare against the same, current enum values. When gender or marital status is unknown, the boxes must stay empty, as they do today. Imports the file no longer needs can go.

In this print class, the person's gender sets two checkbox values, "mann" and "frau". Each value is 1 or 0, and it stays null when `person.Geschlecht` is null. Marital status sets `istVerheiratetJ` and `istVerheiratetN` in the same way. The "N" value is deliberately inverted: any status other than verheiratet counts as not married. The comparisons use `BT_ST_Geschlecht.maennlich`, `BT_ST_Geschlecht.weiblich` and `BT_ST_Familienstand.verheiratet`. The other print classes in this namespace use `männlich_00`, `Mannlich`, `maennlich_0`, `Verheiratet_07`, `verheiratet_7` and more. None of these match the members the types expose now, so the module doesn't compile.

The fix is to point every comparison at the current members: `Maennlich_1`, `Weiblich_2` and `Verheiratet_2`. The numeric suffix in these names is unclear to me. I won't treat it as the value written to the form, and I won't compare against raw integers. Comparing against the named member keeps the intent readable. It also makes the compiler catch any future rename, so a silent mismatch can't slip through. I'll also drop the imports this file doesn't use: Anfrage, Bipro.Basis, Eigene, Produkt, BL.Druck and Zendelio.Basis. Some of those namespaces have probably moved or gone away, and keeping them could break the build or add ambiguity. The sibling classes need the same renames, plus `BT_BausteinAbstand.KeinAbstand` and the Bundesland members in one of them. I should still search the project for any remaining old spellings.

The edge cases stay as they are. The null checks still come before each comparison, so unknown gender or marital status leaves both boxes unset. The ternaries still give 1/0 for "J" and 0/1 for "N". The only change is which enum member each comparison names. The mapping must also stay the right way round: Maennlich_1 goes to "mann" and Weiblich_2 goes to "frau".

A test should pin down the following for each print class:
- a male person gives mann=1 and frau=0;
- a female person gives the reverse;
- a null gender gives null for both;
- verheiratet gives J=1 and N=0;
- any other marital status gives J=0 and N=1;
- a null marital status leaves both null.